Multi-line text typed in the vector editor loses its line breaks. The stored string keeps only carriage returns, and GetBaseLine splits on them. So text like "Hi\nthere" does not survive an edit, a save or a reload with both lines intact. Typed text should be stored exactly as entered, newlines included, and each line should still get its own baseline.

Right now rtb_text_TextChanged copies richTextBox.Text into currentData.str. It turns every "\r" into "\r\n" and passes that to GetBaseLine, which splits on '\r'. Then it strips all "\n" so only carriage returns stay. A RichTextBox probably reports line breaks as "\n", not "\r". If so, a typed newline never becomes a split point, and the stripping pass deletes it from the stored string. What comes back on the next edit or after a .txm load is then not what the user typed. Juggling the two characters back and forth is the root of it.

The fix is to store the text untouched and have GetBaseLine split on '\n'. The comment there needs the same update. Anything else that still looks for '\r' in stored strings, such as the text drawing or the load path, still needs a check. Tests should cover three cases with "Hi\nyou" or "Hi\nthere". The string survives save and load. The path points after load match the ones recorded when typing. Reopening the editor shows both lines in box.Text.